The media player controller, and several helpers around it, carry needless noise: temporaries that are assigned once and returned, a URI turned into a string only to be handed straight over, redundant casts, unclear names and a repeated literal box tag. Tidy this so the code reads plainly, with playback and parsing behaving exactly as before.

Right now `IjkMediaPlayerCtrl` calls `mMediaPlayer.setDataSource(mUri.ToString())`. In `createPlayer()` it declares `mediaPlayer` as null, then assigns a new `IjkMediaPlayer`, then returns it. Neither step adds anything. I want to pass `mUri` directly and return `new IjkMediaPlayer()` in one statement, keeping the "createPlayer()" log. The catch is `setDataSource`. Passing `mUri` only keeps behaviour if `IjkMediaPlayer` has an overload for `mUri`'s type that ends up using the same source string. I still need to confirm that overload and what it does internally, or the player could receive a different path. The log line before it still says `mUri.ToString()`. It is only text, so I leave it alone.

The same pass covers the neighbouring files. `IOUtil`'s pool gets the name `BytesPool`. The index-copy locals get names that say what they hold. A redundant `(long)` cast goes. The literal "uuid" comparisons switch to `Constants.TAG_UUID`, and I have to check that this constant exists and equals "uuid". A test should pin down that a player built through `createPlayer()` still prepares and plays the same URI. It should also check that stco/co64 offset rewriting gives identical bytes.